When a project is cloned into another master, the database ends up with too many coordinate rows. Route points are written twice, and each tour's icon position also counts as one of its route points. A clone should add each tour's route points and icon position exactly once.

Right now `CloneProject` builds the copied route points with `TblTour = tour` and also puts them in `tour.TblTourPoints`. It then calls `BulkInsert` and `SaveChanges`. The bulk insert writes the points, and the change tracker probably sees the same objects through the navigation collection and inserts them again. The icon coordinate has a related problem. It is re-added with `sourceCoordinates.TblTour = tour`, so it becomes one of the copy's route points as well as its `TourIconPosition`. I want to keep `BulkInsert`, because it avoids one insert per route point. So I will set only the foreign key, `TourId = tour.Id`, on the projected points and leave the collection alone. For the icon, I will only point the tour at it. I still need to check that `tour.Id` is assigned before the projection runs. Going back to the change tracker for everything would fix the duplicates, but it would lose the bulk path.

The test should count `TblCoordinates` before and after the clone. It should then assert that the count grows by exactly three route points plus one icon position per copied tour. The source fixture probably has two tours, so that is 2 * 4. A source tour with no icon position is still skipped by the null check.